When a dataflow action is copied, the copy shares its input sample and metadata collections with the original. Clearing or adding inputs on one copy silently changes the other. Each copy should own its inputs independently, so that editing a duplicated action leaves the original intact.

Right now CopyBase hands the copy the very same InputSamples and InputMeta collection instances. The doc comment even says they are shared by reference. So any add, remove, clear or reload on the copy's collections hits the original too. That is the behaviour: a duplicated channel action loses or gains inputs along with its source.

The fix I want is a shallow copy of the collections. I'll build new ObservableCollection instances seeded from the current items. The DataflowInput and MetadataInput elements stay shared, and I'm doing that deliberately. The task is about membership changes, and deep-copying the elements would mean cloning logic those types may not have. I'll rewrite the doc comment so it says this. I should probably check whether anything subscribes to CollectionChanged on the original collections and expects the copy to raise through them. A test should copy an ActionChannelExecution that has one sample, clear the copy's samples, and add metadata to the copy. Then it asserts that the original still has exactly "Sample A" and empty metadata.